The test accessor wrappers name their wrapped-object parameter `a`, in both the constructors and `AttachShadow`. That says nothing to a caller reading IntelliSense or a signature. Give the parameter a descriptive name, consistently across every accessor, so it is clear what gets wrapped.

Today FDTDDrawMachine_Accessor takes a `PrivateObject a` in its constructor and passes it straight to the base class. Its static `AttachShadow(object a)` wraps the given instance in a `PrivateObject` built with `m_privateType`. The single-letter name hides that this is the object being shadowed. The comment in AttachShadow already says the wrapper only forwards calls to the wrapped instance. I'll rename the parameter to `target` in both places. I'm keeping the existing overloads and not adding new entry points or a typed parameter, because behaviour must not change. Only the names change.

The same pattern appears in the other accessors: Extent, SimConfig, Source, ICalc_Impl, Wall<T>, BetterTextBox, SimpleCalc, SuperCudafier, Form1 and AirIntrinsicProperties. They should all be renamed together so the convention is uniform. Callers that use named arguments such as `a:` would break, so I should search for those. Positional callers are unaffected. Existing tests passing through AttachShadow should still pass unchanged.